MovableControls and related projects do not build against the current permission definitions. Names like SMPAdminPermissions.iEditNotesBasedOnPermissions no longer resolve, and inside GALRARIX the bare name PluginManager is read as the namespace, not the class. The rich text note controls need to compile again while keeping their edit-permission checks.

MovableRichTextControlViewModel answers its edit-permission question by calling _gxpAccess.HasUserPermission with SMPAdminPermissions.iEditNotesBasedOnPermissions. That constant no longer matches the permission set, which now uses names like EditNotesPermission. There is a second problem. This file sits in GALRARIX.MovableControls.ViewModel, so an unqualified PluginManager resolves to the GALRARIX.PluginManager namespace and not the class. I add a using alias inside the namespace block, PluginManager = GALRARIX.PluginManager.PluginManager, so existing references keep their short form. I prefer that to fully qualifying every call site.

The same renames reach other files. MovableObjectContainerViewModel needs the same alias and EditNotesPermission, and its SoftMaxPro.Utilities.ExceptionManagement using goes. The save-record CanExecute check moves to SaveDataFilesPermission. The formula editor properties take ChangeGroupTableANdTmplatePermission and EditFormulaPermission, and the EvalErr cases take their new names. The property should still return whatever HasUserPermission reports. A test should pin that both note view models ask for EditNotesPermission.